Role state handlers and `RoleControl` pass key actions around as plain integers, so every call site and every switch label casts `KEY_ACTION` to `int`. The casts add noise, and nothing stops a stray number from being sent as a key. Key messages should carry the `KEY_ACTION` enum type all the way through.

Right now `RoleState_5_Walk` switches on `msg.mMsg`, and each label is a cast such as `(int)KEY_ACTION.Idle` or `(int)KEY_ACTION.Run`. `RoleControl` likewise calls `HandleKey((int)KEY_ACTION.Walk)` and the like. The cast is only there because the message field and `HandleKey` take `int`. Once the message's `mMsg` field and `HandleKey`'s parameter are typed as `KEY_ACTION`, the labels can name the enum members directly and the compiler checks them. The alternative is to keep `int` and wrap the casts in helpers, but that only hides the noise and leaves the loose typing in place.

The other role states need the same treatment: Idel, Run, Down_Idel, Down_Walk and Fall. That includes every `HandleKey` call in `RoleControl`. The message class and any other sender of key messages probably need to change too, so I still need to check them. Any place that builds a message from a raw number would then need an explicit cast. The transitions in Walk should stay exactly the same. A test should check that each key still reaches the same `ToRoleState_*` call.